The package wrapper methods that call Oracle functions all end by storing the converted return value in a local called `result` and then returning that local on the next line. The variable adds nothing, repeats across dozens of methods here and in the sibling package classes, and makes the methods longer to scan for the parts that actually differ. I want every such method to return the converted value directly. Behaviour must stay exactly as it is today, including how a database NULL maps to null.

Each function wrapper in this class follows the same shape. It declares a return parameter, builds a call with `PackageCall`, registers the return slot through `AddReturnParam(..., out returnParameter)`, adds the in parameters and awaits `ExecuteAsync`. Only then does it convert the parameter with `AsNullableDecimal`, `AsNullableString`, `AsNullableBool` or `AsNullableDateTime`. The converted value goes into a local `result`, which is returned on the very next line and used nowhere else.

Nothing is broken. The problem is noise. The local is never inspected, transformed or reused, so it is two lines where one would do, multiplied across every function wrapper in the class. The same two-line ending also appears in `PackLager`, `PackArtikel` and other package classes, and I want them consistent. A reader scanning these wrappers should see the package name, the parameter bindings and the conversion, not a throwaway name.

The fix is to return the conversion expression directly. I considered going further. These methods cannot become expression-bodied, because the `out` return parameter has to be declared first and the call has to be awaited before the value is read. A shared helper that wraps the builder and the conversion would be a larger redesign of how the call builder is used, and it would touch the parameter-binding lines I want to leave alone. Inlining the return is the smallest step that removes the redundancy without changing structure.

The one thing I must keep is ordering. The conversion has to run after `ExecuteAsync` completes, because before that the `OracleParameter` holds no result. A comment in one of the sibling classes says exactly this about out values. Returning the expression on the line after the awaited call keeps that order. The explanatory comments just before the return still apply, since they describe the null behaviour of the conversion and not the variable. They stay where they are. The null semantics don't change either: a database NULL still comes back as null, not zero or false. That matters for the `bool?` flags, where callers must not read null as "disabled". Procedures without a return value, and the lock and unlock methods with out parameters, don't have this two-line ending and don't need changing. In the class that returns a tuple of two out values, the tuple expression can be returned directly in the same way. One small cost is that there is no longer a named local to set a breakpoint on, which I accept.

Beyond this file, I'll apply the same change to the other package wrapper classes that end this way, so the pattern doesn't survive in some places and not others. The remaining package files probably contain more instances, and I still need to check them. Interfaces, signatures and parameter bindings stay as they are, so callers need nothing.

Since this is a pure refactor, the existing tests should pass unchanged, and I don't expect to add new ones for the refactor itself. If there is coverage of these wrappers, it is worth confirming that it pins down the conversion results. A NULL return should give null for the decimal, string, bool and DateTime variants, and a non-NULL value should pass through unchanged. Those are the behaviours most at risk if an edit accidentally picked the wrong conversion while touching this many methods.